The leaderboard script uses placeholder names such as temp2, id2 and success1 for the player's best score, the leaderboard ID and the sign-in result. Anyone reading it has to trace each use to learn what these hold. The fields and the callback parameter should have descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now ShowLeaderBoard reads PlayerPrefs "BestScore" into temp2 in OnEnable. If the player is already authenticated, it passes temp2 and the string id2 to Social.ReportScore and ignores the result. In the click path it authenticates if needed and, when success1 is true, casts Social.Active to PlayGamesPlatform and calls ShowLeaderboardUI(id2). The else branch calls the same thing directly. Nothing is broken; the names just say nothing. temp2 is really the best score, id2 is the leaderboard identifier, and success1 is the only success flag in that lambda, so the "1" suffix is noise. I'll rename them bestScore, leaderboardId and success. The same kind of cleanup is going into other scripts in the project.

temp1 and temp3 stay as they are. I can't tell from this file what they are for, and probably nothing here uses them, so I won't guess a meaning for them. Naming the Authenticate parameter success is fine because it lives in a different lambda from the ReportScore callback's success. The two scopes don't clash. bestScore and leaderboardId are private, so nothing outside the class should depend on them, though a quick search is worth doing. The "YOUR_LEADERBOARD_ID" placeholder value and the PlayerPrefs key are left unchanged. A check should confirm that the script compiles, the score is reported on enable only when the player is signed in, and the leaderboard still opens after sign-in succeeds.